The public method on the Correction_Deduction page is misspelled as GetDuductorTypeID. It should be GetDeductorTypeID so the name reads correctly and can be found by search. Callers, including the tests covering the page's public calls, should use the corrected name.

Correction_Deduction exposes GetDuductorTypeID, which looks up the deductor type for the session's branch from the page's form type and quarter. The name has a typo, "Duductor" instead of "Deductor", so anyone searching for "Deductor" misses it. I am renaming it to GetDeductorTypeID. While I am in the same class, I am also tidying the local names in the error-file writer: strXslxPath becomes strXslPath, because the stylesheet is a .xsl file, and ErrorFile_path becomes errorFolderPath, because it holds the parent directory and not a file. These renames do not change behaviour.

Because the method is public, every caller has to move to the new name or the build breaks. PublicCallsTests calls it and also names it in its summary comment, so both need updating. Other callers across the project probably exist and still need a search. The test should keep pinning down that the method returns 3 for a Form27, Quarter2 opening.